The data source manager window and its sibling windows (data source wizards, data editors, print preview) no longer build. The shared enums were renamed, and these windows still refer to the old member names. DataSourceKind now uses Excel, Csv, Text, Access and SqlServer. DataSourcePathMode uses RelativeToDocument, and ValueSourceKind uses Field. DataFieldType uses Text and Unknown. Every window needs to compile against the current names and behave exactly as before: the same labels, the same path descriptions and the same field-reference detection.

In the data source manager, the location display checks whether a source is SQL using an old enum member and then prefers the session's source path. The file-based details branch describes the path through an old path-mode member. GetReferencedFieldNames compares a binding's SourceKind to an old value-source member. The kind and field-type label switches also name stale members. Because the enum definitions were renamed elsewhere, none of these references resolve. This is a pure rename, so the fix is to point each comparison and switch arm at its new member: DataSourceKind.SqlServer, DataSourcePathMode.RelativeToDocument, ValueSourceKind.Field and DataFieldType.Text. The strings and fallbacks stay as they are.

I won't add aliases or keep the old names in the enums. A second member name for the same value would leave two spellings in the codebase and split the switch arms. The other windows need the same treatment. The Excel, Access and delimited-text wizards and editors have to compare against Excel, Access, Csv and Text. The editors fall back to DataFieldType.Unknown. The delimited wizard's encoding and delimiter options default to Auto, and that entry still has to come first because the constructor selects index 0. Print preview uses CounterRangeMode.PrintJobQuantity and PrintQuantityMode.Field.

One edge case is the default arm, kind.ToString(). It now prints the new member names, so any kind without its own arm shows a different fallback label. The renamed enums probably also pass through document serialization, and I still need to check whether saved documents store these values by name. A test should confirm that the SqlServer kind maps to "SQL Server" and that a RelativeToDocument path produces the "relative to the document" detail. It should also confirm that a Field binding reports its FieldName and that Text fields get the "Text" or "Văn bản" label.